Transactions in the data access class don't behave reliably. After a commit or rollback, the class still acts as though a transaction is active. A failed command with AlwaysOpen off closes the connection in the middle of an open transaction. DataSet fill queries run outside the current transaction and pick up parameters left over from earlier calls. Transactional work should stay consistent and each query should run with only its own parameters.

Right now the commit and rollback methods finish the transaction and may close the connection, but they never clear _transaction. Anything that later checks _transaction for null still sees a finished transaction. The catch block around command execution calls Close whenever _alwaysOpen is false, even if a transaction is active. That kills the connection the caller still means to commit or roll back. The DataSet fill path reuses the shared _command as the adapter's SelectCommand. It sets the text and type, but it never assigns _transaction and never clears Parameters, so new parameters pile on top of old ones and the query runs outside the transaction.

Clearing _transaction after Commit and Rollback is what lets a null check in the catch block work, so those two changes go together. I'll keep the shared _command rather than create a new command per fill, because the rest of the class probably relies on it. That means each fill has to reset Transaction and Parameters. Tests should run two fills in a row with different parameters. They should also check that the connection stays open after a command fails inside a transaction, and that a later error after commit closes it when AlwaysOpen is off.